The end-of-match reward calculation in the game result screen is hard to read and maintain. The intermediate values have opaque numbered names such as reward0 to reward5 and cf, so it is not clear which one is kills, time, level or a bonus. Two of the bonus values are held as floats and cast back to int wherever they are used, and there is a leftover local value that nothing uses. I want the code cleaned up so each value's meaning is obvious. The rewards, labels and totals the player sees must stay exactly the same.

Right now the result screen reads the match stats from GameCore.MinePlayerStats. It computes whole seconds played as reward0, then a kills reward, a time reward and a level reward, each rounded up with Mathf.CeilToInt. From those three it computes a weapon bonus and a skins bonus, each a fraction of kills plus time plus level, also rounded up. Those values then fill the title and value text fields, and their sum becomes totalSoftReward, which also drives totalExpReward. The logic is fine; the names are not. You have to keep a mental table of which numbered reward is which. reward2 is time and reward1 is kills, so the index order does not even match the order of the labels. cf gives no hint that it is the skins bonus factor.

There are also small type oddities. reward4 and reward5 are declared float even though CeilToInt already returns an int, so every use site casts them back with (int). levelIndex is read from Core.Player.Balance.Level and then never used. The comment about stats.Level already warns that Player.Balance.Level is a different value, so the unused local mainly invites confusion between the two. Before I drop it I should check that nothing further down the method reads it, though the compiler will tell me quickly if something does. The weapon lookup also casts Core.Player.CurrentWeapon to int. I want to pass it directly, but first I need to confirm that GetWeapon accepts CurrentWeapon's type without the cast. Otherwise the call will not compile, or it will bind to a different overload.

My approach is a pure rename plus type tightening. The names will be secondsPlayed, killsReward, timeReward, levelReward, weaponBonus, skinsBonus and skinsBonusFactor. The two bonuses become plain ints, so the casts at the text fields and in the total go away. I considered pulling the calculation into a separate method or a small result struct, since the value setting and the math are interleaved. That would widen the change, and the goal here is readability at the point of use with no movement of logic. Renaming in place keeps the change easy to check against the existing behaviour.

On equivalence: storing an int in a float and casting it back gives the same int as long as the value is exactly representable. For float that holds up to about 16.7 million. For very large rewards, keeping the value as int avoids any rounding through float, which is if anything more correct. Nothing else changes. The CeilToInt rounding, the truncating (int) cast on GameTime, the Level + 1 label, the percent truncation with (int)(factor * 100), and the order of terms in the total all stay as they are. The existing comments still describe the code accurately, so I will keep them.

Nothing outside this method should need to change, because every renamed name is a local. The one exception is the GetWeapon call, whose signature I have to check.

A test, or a quick manual run, should pin totalSoftReward and totalExpReward for fixed stats and factors. The worked example in the comment is a good fixture: kills 30, time 60 and level 20 give a base of 110. Weapon 0.1 gives 11 and skins 0.2 gives 22, for a total of 143, which should land in the x6 tier for 858 ad coins. It should also check the five value labels and the percent labels, and one case where the bonuses round up, so that CeilToInt behaviour is confirmed unchanged.